Fast bullets ignore their trailChance: whenever it is below 1, the trail appears on half the shots, even at 0. The fade logic also runs whenever fadeTime is positive, trail or not. trailChance should be honoured, and a fading bullet without a trail should live and recycle like the other effects.

In BulletFast, any trailChance below 1 leads to a coin flip, UnityEngine.Random.Range(0, 2) > 0, so the configured value is never read. The linear fade in the destroy wait also runs whenever fadeTime > 0, even if myTrailRenderer was left disabled. I'll compare UnityEngine.Random.value against trailChance, so 0 means the trail is never enabled. I'll also gate the fade on the trail renderer being enabled, so a bullet with no trail skips gradient work it has no use for.

To cover this, the effect lifetime test gets a fast bullet named "Faded" with fadeTime 0.2 and trailChance 0. It is set up with the same SetBullet arguments as the plain bullet and added to the spawned list. With trailChance at 0 the case is deterministic: the trail stays off and the fade branch is skipped. Because the bullet sits in the same list, the existing checks apply to it. After 0.2 seconds it must still be active, and it also goes through whatever later assertions the test makes on the set.